The production overview form for system type "TORDENIA_0056" still declares the SboItemEvents load type, which no longer matches how the other Tordenia container forms are registered. It should be declared with the GuiByCode load type like its siblings, and its unused imports should be cleaned up.

TordeniaProductionOverviewSboForm is a TordeniaDotNetContainerForm that hosts the production overview grid inside "TORDENIA_0056". Its SboForm attribute uses SboFormLoadType.SboItemEvents. The related container forms for "TORDENIA_0053" and "TORDENIA_0075" are moving to SboFormLoadType.GuiByCode in the same pass. The inventory report, sales shipping and batch selection forms get their load types changed, and the first two also get enum members renamed. So this form should use GuiByCode too, keeping the form type string unchanged. Probably the old enum member is being retired, and if so leaving it here would break the build.

The file also imports Fensanix.Foundation.SboCompany and Fensanix.Sbo.Logex.Gui.Events. Neither seems needed for this class, so I drop them and keep the ProductionClient controls and the BoEventTypes alias. I still need to check whether anything in the class body depends on those namespaces. A useful test would check that the registered load type for "TORDENIA_0056" resolves to GuiByCode and that the form still attaches to that type.